In the scanner data-send handler, the parameter holding the HTTP listener context is named `res`, as if it were the response. The code reads `res.Response`, which is confusing. Please rename it so the name matches its type, with no change in behavior.

`SetSendData` takes an `HttpListenerContext` but calls it `res`. Inside, it reads `res.Response.StatusDescription` to fill `sDescription`, sets `iCode` to 200, and passes the same object to `SendResponse`. Because of the name, `res.Response` reads like "the response's response," and a reader can easily mistake the whole context for the response. The fix is to rename the parameter to `ctx`, a common short name for a context, and update both uses in the body. I am not renaming anything else or changing the logic. The existing comment about the status description is left as it is, and that behavior is a separate matter from this rename.

The change is local to the method, and positional callers are unaffected. I still need to check whether any caller passes the argument by name as `res:`, since that call would stop compiling. I will search the project for that. No new test is needed. The existing checks on what `SendResponse` receives, meaning the code 200 and the description taken from the context's response, should pass unchanged, which confirms the behavior is identical.